During zoom animations the fog-of-war camera does not follow the main camera. Only the main camera's orthographic size animates, so the fog overlay is out of step with the scene while the zoom runs. Both zoom-out and zoom-in should animate the fog camera together with the main camera over the same duration, so the fog stays aligned throughout.

In the in-progress branch of the zoom-out update, and in updateZoomIn, only MainCamera.orthographicSize is lerped from zoomStartMainCameraSize to zoomEndMainCameraSize using the elapsed fraction of ZoomOutSeconds. The comment in updateZoomIn says outright that the fog camera is not touched. That leaves FogVisCamera at a different scale from the view for the whole animation. I will lerp FogVisCamera.orthographicSize between zoomStartFogCameraSize and zoomEndFogCameraSize using the same time fraction, so both cameras move in lockstep, and I will update the comment to match.

I am keeping separate start and end fields for the fog camera rather than deriving its size from the main camera's. The two cameras probably don't share the same size range, and separate endpoints keep that independent. I still need to check that every place that starts a zoom sets the fog start and end sizes. I also need to check that the completion branches, where elapsed time is at least ZoomOutSeconds, leave the fog camera at its end size. Mathf.Lerp clamps, so overshoot on the last frame is harmless. A test should check that partway through each zoom the fog camera's size equals the lerp of its endpoints at that fraction, and that it ends at the end size.